In the orders list, an order that is simply placed and has nothing wrong with it should show an empty icon cell in the first column. Only orders with a problem should carry an error picture. At the moment the list does not make this clear for ordinary orders. Users rely on that icon to spot problem orders, so a normal order must draw no icon at all.

The current test, OrdersListDrawsANormalOrderAndOpensItInTheEditor, creates a placed order with a customer and draws the grid's inner view to a bitmap. It then opens the row in the editor. It never checks what was drawn, so nothing guards the icon cell. I want the test to pin down the data and the rendering for a normal order. The bound row's order_error_image value must be DBNull. The first cell, taken with GetCellDisplayRectangle(0, 0, false), must be a flat background: a pixel just inside its corner should match the pixel at its centre. Comparing two pixels in the same cell avoids hard-coding a theme colour, which could vary between machines.

To reach that cell rectangle I need the grid's first inner control typed as a DataGridView rather than a plain Control. I create the order without a customer, since the icon should not depend on one. I drop the editor-opening part because it belongs to a different concern. The code that fills order_error_image probably needs to leave the value null for orders with no error, and the cell drawing must handle a null image without painting a placeholder. Both still need a look.